When a character has no weapons, switching weapons leaves it holding a meaningless weapon id instead of none. An unarmed character should keep holding no weapon id whatever the switch input. Separately, a non-boss winner without an animator should not fail at game end.

Today SwitchWeapon wraps the requested id with Mathf.Repeat over weapons.Count. The wrap lets input step past either end of the list. When the list is empty, the wrap length is zero, and the rounded result is probably not a valid index. So activeWeaponId ends up holding junk rather than meaning "nothing held". I could try to make the wrap itself cope with zero, but the clearer rule is an early exit: with no weapons, set activeWeaponId to -1 and return. That leaves the wrapping for real lists untouched, and -1 already reads as "no id". The test should take away all weapons and check that activeWeaponId is -1. It should then call SwitchWeapon(1) and check that the id is still -1.

While in this class, I also look at the game-end branch. There, the winning character, if not a levelBoss, sets the Jump bool on aniComp. A character without an animator component would throw there. So I guard that call with a null check on aniComp, and the idle state is still set as before.